The saved-game list in the single-player window no longer builds. The survival label's peaceful/normal check still refers to the old enum name after the mob-setting and game-type enums were renamed. Saved games should again show "Survival (Peaceful)" or "Survival (Normal)" as before.

When each saved game is listed, SinglePlayerWnd sets GameTypeLbl. Creative games get the localized CREATIVE key. Anything else gets the localized SURVIVAL key, a newline, and then PEACEFUL or NORMAL depending on whether savedGame.MobType equals MobSpawnType.Peaceful. The enum holding the mob setting is now MobType, so MobSpawnType probably no longer resolves and this line breaks the build. The sibling SavedGameListItem is being moved off SavedGameType.Simple onto GameType.Survival in the same rename.

The fix is to compare against MobType.Peaceful and leave the format string, the keys and the newline argument alone. Adding a compatibility alias for the old name would only keep the stale name alive. I still need to check that the Peaceful member exists under the new enum and that serialized saves map onto it the same way. A test should check that a survival save with peaceful mobs gets the PEACEFUL text, that any other mob setting gets NORMAL, and that creative saves are unchanged.